The upgrade forms for the legacy products point their help at inconsistent places. The Log Manager form uses a navigator-specific topic enum, while the Disk Monitor form uses a terse shared constant. Both should refer to their "upgrade from" help topics in one consistent, readable way.

Right now the Log Manager upgrade form sets titleCtrl.HelpTopic and calls CBHelpNavigator.Show with CBHelpNavigator.Topic.UpgradeLm. The Disk Monitor form already goes through the shared HelpTopics class, but under the short name UPGRADE_DM. So two sibling forms name the same kind of topic through different mechanisms and naming styles. Anyone looking for the help mapping has to check two places, and a terse name like UPGRADE_DM doesn't say what is being upgraded from.

I'll move both onto HelpTopics with descriptive names, UPGRADE_FROM_LOG_MANAGER and UPGRADE_FROM_DISK_MONITOR. I could keep the enum instead, but the Disk Monitor form already shows HelpTopics as the direction of travel, so I'll standardise on that. Each form uses its topic twice, once for the title control and once in the HelpRequested handler, and both uses must match.

Beyond these forms, the HelpTopics definitions need the new members, and I need to check whether CBHelpNavigator.Show and the HelpTopic property accept that type. I also need to search for any other use of UpgradeLm or UPGRADE_DM. A test should confirm each form resolves to the correct help topic for both the title control and F1.